The registration dialog has no test showing what happens when someone enters a made-up key, or leaves both fields empty. I want coverage that confirms such an entry is refused with the "Register" message, that nothing is left stored as a registration, and that the program stays unregistered with "[UNREGISTERED]" still in the main window title. This guards the behaviour users see when a key is wrong.

Today RegisterForm keeps txtName, txtLicense and btnOK private, so a test cannot fill in the fields or press OK. I'll make those three internal, as FormMain already does for the controls its tests use. The awkward part is that a refused key shows a modal message box, so btnOK.PerformClick does not return until that box is closed. Rather than change the form to inject a fake message box, I'll start a WinForms Timer before the click. Its Tick runs inside the modal box's own message loop, where it can find the open form that is neither the register form nor AppStartup.mainForm. It notes that form's title, reads "resu" from the registry while the refusal is still showing, and then closes the box.

The registry store has to be built with "Backups" explicitly, because Application.ProductName names the assembly that asks, so asked from the tests it would name the test assembly, not the program. I'll write a "user" value before clicking, then assert that "resu" is null or empty and that the refusal's title is "Register". I'll also check that AppStartup.isRegistered stays false and that the title of a fresh FormMain contains "[UNREGISTERED]". I'll run the test for two cases: a made-up name with a junk key, and both fields empty.